In `player_4_on`, the local names make the card-choosing logic hard to follow. The flag `show` says nothing about what it tracks, and the loop over child transforms uses vague names. Please rename these so a reader can tell what the check decides. Player 4's behaviour must stay exactly the same, because this is purely a readability cleanup ahead of further work on the AI.

When `card_name` is "0", `player_4_on` walks every child transform from `GetComponentsInChildren<Transform>()`. It only considers objects whose name is shorter than 4 characters, and it reads each one's `SpriteRenderer.sortingOrder`. If the order falls in 0–3, 8–11, 16–19 or 24–27 and the name starts with the `tram` character, it sets `show` and breaks. Those bands probably mark the cards held by other players, so the flag really answers "does some other hand hold a trump?" The later branch then picks between `if (show)` and `else if (!show)`. The name `show` hides that meaning. I will call it `opponent_has_tram`, keeping the project's existing "tram" spelling so it matches `tram` and `card_suffling.final_tram`. I will also rename `allObj`/`obj` to `allChildren`/`child`.

This is a rename only. The conditions, sort bounds, `break` and branch structure stay identical, and so does the redundant `else if (!...)`, which I leave alone to avoid changing behaviour. The flag is local, so nothing outside this method needs updating. A test, if any, should confirm that with a trump present or absent in the matching sort bands, player 4 plays the same card as before.